The card certificate checks have no test for the case where the card application cannot be selected. If the reader holds a card that does not answer the select, ValidateCardCertificateWithCRL and ValidateDigitalSignatureCertificateWithCRL must both report false. They must not throw or appear to succeed. Callers rely on that false to refuse an unreadable card, so the behaviour should be pinned by a test.

PACMAN keeps its per-slot state in private lists: Readers, CardHandles, ListOfCachedCertificates, MavCardType and ActiveProtocol. The two CRL validation methods take a slot index and a flag. They probably select the card application through pcsclite, read the certificate, and then check it against the CRL. What they return when the select fails is not covered by any test today. I want that failure path locked in for both methods, so that a future refactor cannot turn it into an exception or a true result.

No other code changes, so I only add a test. PACMAN has no seam for injecting a fake card, and the existing test in this class already works around that. It builds the object uninitialized and sets private fields by reflection with the Hidden binding flags, and I follow the same approach. I give it one reader slot whose card handle is IntPtr(1), which pcsclite will not recognise, so the select fails. The cached certificate entry is null, so neither method can fall back on an earlier read. MavCardType gets 1 and ActiveProtocol gets 0 so the lookups for slot 0 do not go out of range. That null entry needs X509Certificate2[] as its type, which means adding the X509Certificates using. The test asserts false from both methods with the flag set to false. One thing still needs a look: whether these methods read any other field I have left uninitialized. The test also depends on pcsclite loading in the test environment.